The scanner information REST endpoints (scanner info and the scanner setting file create, status, download and delete operations) do not reliably answer at their intended URIs and HTTP verbs. Clients need the documented Info and Info/Scanner routes to reach the right operations.

Today the service contract interface declares GeScannerInfo, CreateScannerSettingFile, GetScannerSettingFileStatus, GetScannerSettingFile and DeleteScannerSettingFile with only [OperationContract]. The WebGet/WebInvoke routing attributes sit on the implementing class's methods. WCF builds its operation description from the contract, so those class-level attributes are probably ignored. The operations then fall back to default web routing instead of "Info", "Info/Scanner" and so on. The log and update operations have the same problem, so I am moving all of them together. Attributes come off the class and go onto the contract interfaces, which avoids duplicate or conflicting declarations.

For this contract, GET "Info" maps to GeScannerInfo. PUT "Info/Scanner?Type={Type}&SubType={SubType}" maps to creation. GET and DELETE on "Info/Scanner" map to status and deletion, told apart only by verb. GET "Info/Scanner/File" returns the file. I still need to check that GetScannerSettingFile's implementation carries no leftover attribute. Tests should pin each URI and verb pair to its operation, confirm that Type and SubType bind as longs from the query, and check that GET and DELETE on the same path do not collide.